The lexer's token() method hands the parser token numbers as bare integer literals such as 257, 258 and 269. These have to match the parser's token constants by hand, and a renumbering in the parser would silently break the mapping. The lexer should refer to the parser's named token values so the two cannot drift apart.

Right now PyParser declares NUMBER, NAME, PLUS, STRING, POWER and the rest as private consts. The lexer's token() switch duplicates their values as literals: every numeric form returns 257, identifiers return 258, every string form returns 269, and power, leftShift, rightShift, the comparison operators and slash2 return their own literals. The doc comment on token() even says the numbers must match the parser's constants. Nothing enforces that. The lexer simply can't name the constants because they are private to PyParser.

I'll widen that declaration to internal rather than public. Both classes live in the same assembly, and nothing outside needs these values. Then the lexer can import them with a using static directive and return NAME, NUMBER, STRING, DOUBLESLASH and so on. Some cases still return bare numbers (299 to 302 for powerEqual, rightShiftEqual, leftShiftEqual and dot3), and those are worth a look for matching constants. A test should check that token() returns the same values as before for each token type. The values haven't changed, so any difference would point to a wrong name.